The Boo script updater mishandles some expressions when it rewrites code, because it gets their source extent wrong. This affects three rewrites: retargeting a call onto its first argument, removing a member while keeping its receiver and arguments as assignments, and dropping an argument from a changed signature. The problem inputs are a `cast(T, e)` expression, an `e as T` expression in parentheses, and a call on a plain name such as `AnimationClip()` or `Nothing()`. The rewritten text comes out truncated or misplaced. Each of these forms should be moved or hoisted whole, exactly as written, so updated scripts stay valid.

The rewrites work on source ranges, so every expression they move must have a correct start and end. Right now `OnMethodInvocationExpression` returns early when the target is a plain `ReferenceExpression`, as well as for eval. The comment there claims those positions come from elsewhere or need no ')' search. For a call like `AnimationClip()` or `Nothing()` that is false. The reference itself ends at the name, and the closing parenthesis is never taken in. Moving such a call onto the front of `.SampleAnimation`, or hoisting it into a `Move_..._.. = ` assignment, would cut off its parentheses. I'll drop the reference-target exclusion and keep only the eval check, along with the existing `InitValueType` check.

Casts are the second gap. Both `OnCastExpression` and `OnTryCastExpression` currently call `FixCastLexicalInfo` with the target's lexical info, so each cast is treated as if it were about where its operand is. For `cast(GameObject, gameObject)` that is wrong at both ends. The start should be the `cast` keyword, which I expect the parser already records as the node's own position. The end should be the ')' that follows the target. I'll search for it with `doc.FindNext` from one column past the target's end, and only when that end location is valid. Otherwise I leave the node alone rather than guess.

`e as T` is the reverse case. It has no keyword at its front and begins wherever its operand's root begins. So I'll set its lexical info from `FindExpressionRoot()` of the target, falling back to the target's own info, and end it at the type's end. When the type's end is unknown, the old `FixCastLexicalInfo` path is a reasonable fallback. Written as `(clips[0] as AnimationClip)`, the surrounding parentheses leave no node behind, which is the same problem binary expressions already have. Rather than write a second parenthesis scanner, I'll widen `TakeInParentheses` from `BinaryExpression` to `Expression`, since it only uses lexical info and the document, and update its summary to mention try-casts. That keeps one place that knows about string literals and the enclosing call's '('.

There is one more consumer. The code that finds a call's end from its last argument trusts the argument's end only when it is a `BinaryExpression` with a valid end. A cast or try-cast as the last argument now also has a reliable end that already covers its parentheses. Examples are `Move(1, cast(single, Mathf.Abs(count)))` and the try-cast forms. So that condition should accept `CastExpression` and `TryCastExpression` too. Otherwise the enclosing call's range could stop inside the cast.

Edge cases I want covered: a cast whose target is itself a call, where the ')' search must start past the inner call's end rather than find its parenthesis; a cast as a receiver, not just as an argument; and a nested index like `clips[0]` inside both cast forms. Removing the reference-target skip means plain-name calls other than eval and `InitValueType` now go through the ')' search. That probably also touches constructors and ordinary function calls elsewhere, so the existing tests need to keep passing as a check.

The tests should show whole-expression text surviving each rewrite. The retarget test moves `AnimationClip()`, `cast(AnimationClip, clips[0])` and `(clips[0] as AnimationClip)` in front of `.SampleAnimation(gameObject, 1)` unchanged. The removal test hoists `cast(GameObject, gameObject)` as the receiver with `count` as its argument. The signature test hoists `cast(single, Mathf.Abs(count))` and `Nothing()`. Each test keeps the existing line/column naming of the generated variables.